The level list in this window is sorted by FLOOR_HEIGHTABOVELEVEL_PARAM rather than by each level's real height. That parameter does not give the level's height, and a level without it makes the command fail. Levels should be listed in elevation order instead.

Right now the collector takes every non-type element in OST_Levels and orders them with get_Parameter(FLOOR_HEIGHTABOVELEVEL_PARAM).AsDouble(). That built-in parameter belongs to floors, not to levels. On a level it probably returns null. The AsDouble call then throws, and the surrounding catch reports the exception instead of opening the window. Even when it does not throw, it is not the level's height. The comment above it treats that throw as expected, which is the wrong behaviour.

Each collected element is a Level, so I will cast it and order by Level.Elevation. That property always exists, so no parameter lookup can fail. I considered swapping in another built-in parameter, for example a level-elevation one. I rejected it because it keeps the null risk and depends on parameter naming. I will rewrite the comment to match. Some other files in this change also swap built-in parameters, so I should check them too. A test should cover a model with levels at mixed and negative elevations and check that the window lists them in ascending order without raising an error.